The generated wrapper classes in the StyledGUI namespace, such as StyledMessage, StyledMask and StyledEnum, are hard to read. Every constructor and field accessor wraps `this` in a double cast to `object` and then to `Il2CppObjectBase`. They also cast an argument array that is already `void**` back to `void**`, and they start the exception slot from `(IntPtr)0`. These wrappers are meant to be read and kept up to date by hand, so the noise hides what each call does. I want the same behaviour written in plain, idiomatic C#, with the same style across all the StyledGUI wrappers.

StyledMessage has two constructors, one taking Type and Message and one that also takes the float Top and Down values. Each chains to the pointer constructor with a freshly allocated native object. It stack-allocates a `void**` argument array, fills it with native strings or with the addresses of the float parameters, and calls `il2cpp_runtime_invoke` with an exception slot. The four properties, Type, Message, Top and Down, each compute a field address from `Il2CppObjectBaseToPtrNotNull` plus `il2cpp_field_get_offset`. Strings are read with `Il2CppStringToManaged` and written through `il2cpp_gc_wbarrier_set_field`, while the floats are read and written directly. None of that logic is wrong. The problem is only how it is spelled.

Three patterns add noise. The first is `(Il2CppObjectBase)(object)this`, a double cast that is probably redundant because these classes presumably derive from `Il2CppObjectBase` through their base type, so `this` converts implicitly. The second is `(void**)args`, which casts a local that is already declared as `void**`. The third is `(IntPtr)0` as the starting value for the exception slot, where `IntPtr.Zero` says the same thing more clearly. Each is harmless to the compiler, but a reader pauses on each one and wonders whether the cast does something.

The fix is to drop the two redundant casts and use `IntPtr.Zero`. I considered leaving the exception initialisation alone, because one of the sibling wrappers already uses `default(IntPtr)`. However, `IntPtr.Zero` names the intent of "no exception yet" more directly than either alternative, so I will use it where I touch the line. I will not rewrite lines that already use `default(IntPtr)` just for uniformity. I also considered hiding the repeated base-pointer-plus-offset arithmetic behind a helper. I am not doing that: it changes structure rather than only removing noise, and it would make these wrappers look different from the rest of the generated interop surface.

The edge case I have to check is overload resolution. If `Il2CppObjectBaseToPtrNotNull` had an overload taking `object`, or another type that `this` matches better, then removing the cast could bind to a different method. I still need to look at the IL2CPP helper and confirm that it has a single signature taking `Il2CppObjectBase`. The same applies to `il2cpp_runtime_invoke`: passing `args` without the cast has to hit the same overload. Apart from that, the behaviour should be identical. The casts are reference or pointer identity conversions, and `IntPtr.Zero` equals `(IntPtr)0`. Using `this` inside the constructor body is unchanged, since the chained constructor has already run.

The same cleanup applies to StyledMask, StyledEnum, and the wrapper with the keyword, type and int value fields. They share the identical pattern, and the task asks for one consistent style across the namespace. I will apply it to every StyledGUI wrapper that uses these casts, including ones I have not opened yet, and search for any remaining `(Il2CppObjectBase)(object)this` so none are missed. The existing comments about argument order, write barriers and float versus int spacing stay as they are.

For testing, the main guarantee is that everything still compiles and behaves the same. A useful test constructs a StyledMessage with each constructor, reads back Type, Message, Top and Down, and checks that the values round-trip. Writing a new string and a new float through the setters and reading them back checks both the write-barrier path and the direct store. Running the same checks for StyledMask and StyledEnum would confirm the shared pattern still works in every class.